In story battles, once an opponent dies and its enemy-attack flag is cleared, the next creature to come in stays unable to act. This covers both a later wild encounter and a trainer's next team member. A new opponent should attack from its first turn, so battles stay fair and play properly.

There are two setup paths: one for a wild opponent and one for a trainer's next creature. Each sets the level (in the wild path), assigns E.enemyCH from the spawned object's CurrentHealth, and then sends the "X…Stats" message. Neither path touches E.e_canAttack. According to the comment I'm adding, Die(2) clears that flag, so whatever it held after the last opponent fell carries over to the new one. I need to check exactly where else the flag is reset.

Setting E.e_canAttack = true at the point where each new enemy's health component is wired up is the simplest fix. That moment is exactly "a new opponent arrives", so it covers both paths. I won't try to reset the flag inside Die. That would change what the end of a battle looks like, and it could let a dead enemy act. Tests should check two things. First, after a won wild fight, the next wild enemy damages the switched-in creature on its first turn. Second, a trainer's second creature lowers the player's health right after a potion is used.